The pile axial capacity and helical wave-load routines no longer build. The shared pile analysis results record has had several members renamed: the two per-stage tension capacity arrays and the per-stage node results array that holds depths, tributary widths and wave loads. This module still refers to them by their old names, and the neighbouring modules are moving over as well. Bring this module in line with the current results record so the project compiles again. Every tension capacity and wave load value it computes must stay exactly the same.

Right now this module fills in tension capacities in four places, always alongside the compression value. In the ultimate path it calls AxialCapacityWithPileSTRcode_NH_ULT with a direction of -1 and stores the result in PultSTR_Tension. In the mobilised-axial path it calls AxialCapacityWithPileSTRcode_NH with -1 and stores that in PallSTR_Tension, just before the early Return. In the design path it calls AxialCapacityWithPileSTRcode_NH_DES with -1 and again stores it in PallSTR_Tension. In the helical routine it copies PultSTR and PallSTR into the two tension arrays after the corrosion adjustment. Separately, PassWaveResultsToHelicalPileResults reads Z, TribWidthX and TribWidthY from results.NodeResults(stage). It then adds to WaveLoadX and WaveLoadY in two depth bands, bounded by wave.Depth, wave.Spacing and wave.Height.

The problem is only about names. The results record these routines write into has changed. Other modules are also moving to a StressPoints collection and a StageResults collection. The tension arrays are now exposed as x and w. This file still uses PultSTR_Tension, PallSTR_Tension and NodeResults, so it no longer compiles against the record.

I could put read/write properties with the old names back on the record and forward them to the new members. That would hide the problem and leave two names for the same data, which is exactly the drift that broke this file. The other modules are moving to the new names, so I'll do the same here and keep one name for each piece of data. The new names x and w say nothing about what they hold, and it is unclear why they are so short. That makes the mapping the main risk. Ultimate tension, which used to go into PultSTR_Tension, must now go into x. Allowable tension, which used to go into PallSTR_Tension, must now go into w. If I swap them, the code still compiles and quietly swaps ultimate and allowable values in every tension check. I'll check each of the four assignment sites, and the helical copy in particular, where x must take PultSTR and w must take PallSTR.

Nothing else in these routines should move. The calls, their arguments including the -1 direction, the report lines, the Return in the mobilised branch, the loop bounds taken from WaveLoadX.GetUpperBound with the BinaryResources start and step values, and both pressure interpolations through Find_VALinBetweenX all stay as they are. In the wave routine I only swap NodeResults for StressPoints in every reference. It matters that the Z, TribWidth and WaveLoad arrays keep the same shape and indexing under the new member. I expect they do, because the renamed collection elsewhere is indexed per stage in the same way, but I'll confirm against the record's definition.

Other code probably still uses the old names too: report writers, summary tables, and the group or settlement routines that read tension capacities or node wave loads. The build will point them out, but I'll also search for PultSTR_Tension, PallSTR_Tension and NodeResults so nothing is left behind in code that is compiled conditionally.

For tests, I want a representative pile run through each path: ultimate, mobilised axial, design, and helical with and without corrosion. The test should check that tension ultimate and tension allowable per stage match the values from before the rename, and in particular that the ultimate value is never the one that ends up in w. For the wave routine, a helical pile with nodes above, inside and below the two depth bands should give identical WaveLoadX and WaveLoadY per node for a non-trivial angle.